When a statement's subquery is a combined query (such as a UNION), the resolver picks the right-hand statement but still reads result columns from the whole combined subquery. Also, a function's return type is never recorded when the function has no parameter declarations. Both should produce correct metadata for later resolution.

In the subquery branch, the code assigns `stmt.getSubQuery()` to a local `subquery` and replaces it with `getRightStmt()` when `isCombinedQuery()` is true. It then ignores that local and calls `stmt.getSubQuery().getResultColumnList()` again. So the right-hand selection does nothing. For a combined query the top-level statement probably holds no result column list of its own, which means no columns get registered. The comment even admits that the columns are still read from the statement's own subquery. The fix is to read `getResultColumnList()` from the chosen `subquery`. The existing null check on `resultColumnList` still covers a branch that has no list. A test should use a combined subquery and check that its columns get picked up.

In the function registration, `setReturnType(stmt.getReturnDataType())` runs only after the parameter loop. The early `return` when `getParameterDeclarations()` is null skips it. I move the call to right after the null check on `tsqlFunction`, so every function records its return type. The parameter-index logic does not change. A test should register a function with no parameters and check that its return type is set.